When the corner icons are hidden and I then turn hiding off while moving them is also off, they do not come back reliably. Turning hiding off should always show the icons again. With moving off, they should reappear where the game normally places them.

The existing HUD status test covers only the moving path. It hides the icons, shows them with MoveCornerIcons on, and checks that fork and knot sit at the right edge minus CornerIconsGap, at the same y. I suspect that un-hiding is tied to the moving code. If so, once MoveCornerIcons is false the mod probably stops touching the icons altogether, and any it deactivated stay inactive. The fix should restore each icon's active state whenever hiding goes off, whatever the move setting is. It should not reposition them when moving is off. I still need to look at where the hide and move handlers sit to confirm this.

The test should hide the icons again and run a frame. Then, before the next frame, it flips MoveCornerIcons off and HideCornerIcons off together, so both changes arrive at once. After one frame it asserts that fork.gameObject is active. The finally block also has to put MoveCornerIcons back to true, so that later tests start from the moving setup.